Using the multi-value forms of the ShowIfEnum and ShowIfEnumAndBool attributes is clumsy. Callers have to write an explicit int array inside the attribute, such as new int[] { 1, 2 }. I want to be able to list the enum indices directly as arguments, so that inspector show/hide rules stay short and readable.

Right now ShowIfEnum has a single-index constructor and a multi-index one that takes int[] enumIndices and sets multi = true. ShowIfEnumAndBool follows the same pattern, with an int[] overload alongside the single-index one. Because of that, every multi-value use at an attribute site spells out an array literal. For ShowIfEnum the fix is easy: I mark the array parameter params, and callers can pass loose indices. Single-index calls should still bind to the int overload, and existing array-literal calls keep compiling.

ShowIfEnumAndBool is harder because the array sits in the middle, before boolName and boolState, and params must be the last parameter. So I am adding an overload that takes two indices and chains to the array constructor. Two indices is the common case. Larger sets still use the array form. I should look at call sites across the project and switch them to the shorter form. Tests should confirm that single, two-index and array calls all set multi and the indices correctly.